The test classes each carry their own copy of the logic that finds the repository root, and other shared test helpers are private to the class that defines them. Tests should resolve the repo root and reuse such helpers from one shared place, so their behaviour cannot drift apart.

Today the FrameworkTests constructor points UNITY_RESOURCES_PATH at src/Resources under a root found by its own private RepoRoot. That method takes a [CallerFilePath] string and goes two directories up from that file. GameRun already has what looks like the same computation. So there are two copies to keep in step, and I want FrameworkTests to call GameRun.RepoRoot() and drop its local copy. In the same pass, GameRun's FreePort becomes public so other test classes can probably use it rather than write their own.

One subtlety: if GameRun.RepoRoot keeps the [CallerFilePath] default, the compiler fills that value in at the call site. The path it gets is still FrameworkTests' own file, so the result stays the same. If it does not use that attribute, the result depends on GameRun's source file sitting at the same depth, which I probably expect but should check. GameRun.RepoRoot also has to be reachable from FrameworkTests, and I still need to confirm that. A test should show that UNITY_RESOURCES_PATH still resolves to an existing src/Resources directory.